The project node class is hard to read and maintain because several members it relies on have opaque names. The configuration provider handed back for the browse object and by `GetCfgProvider` is called `q2`. The "not implemented" result code is `r2`, and inside the remote-file reader `r2` also names a local temporary file, so one name means two different things in a few lines. The host's temporary-file helper, its factory and its path property are `r2`, `m1` and `a`. These should get descriptive names. Behaviour must not change.

Today the node answers `VSHPROPID_BrowseObject` and `GetCfgProvider` with a member named `q2`. `GetSccSpecialFiles` and the remember-file method (when `BusinessObject` is not an `lw1`) return `r2`, which is probably the E_NOTIMPL-style result. The remote read path creates an `AppHost.r2` via `AppHost.m1()`, downloads into `r2.a` through `RemoteFileAccessManager.i`, reads it back with `File.ReadAllText`, and disposes it. None of these names says what the thing is. The clash around `r2` is the worst part: a reader of the remote-read method has to notice that the local shadows the member result code.

I'll declare a public readonly `ConfigProvider` field next to `BusinessObject` and use it wherever `q2` is used. I'll make the same kind of rename for the result code (`ResultNotImplemented`) and for the temporary-file helper (`AppHost.TemporaryFile`, `AppHost.CreateTemporaryFile()`, `.Path`). I'm renaming rather than adding wrappers or aliases next to the old names, because keeping both would leave two names for the same thing. A plain rename keeps the meaning identical: the browse object and the config provider stay the same object, and the not-implemented paths return the same code as before.

Several things need checking. `ConfigProvider` must be assigned wherever `q2` was assigned, probably in the constructor, or both callers will return null. Any remaining use of `q2` in the rest of this partial class has to move over too. `ResultNotImplemented` and the renamed `AppHost` members must exist and resolve with the same values and behaviour as the old ones. I'm keeping the local variable in the remote-read method named `r2` for now. With the member now called `ResultNotImplemented`, the local no longer shadows anything. I'll update the comment there so it refers to `r2.Path`.

Since this is meant to be a pure rename, a test should pin down the observable results. Browse-object and `GetCfgProvider` should return the same non-null provider instance. `GetSccSpecialFiles` should still return the not-implemented code. The remember-file method should return it when the business object isn't an `lw1`. Reading a remote document should still return the downloaded contents, and its temporary file should be disposed afterwards.